The planning page code uses local names that are cryptic or misleading, and they make it harder to follow. "tekns" is an unclear abbreviation for the active technicians. "Kayit" is the name of the save-and-refresh helper, but it is also the record type name. "satirlar1" holds each technician's job rows. "enErgin" holds the capacity badge colour, and its name says nothing about that. I want these renamed to clear Turkish names that describe what they hold or do. Behaviour must stay exactly the same. The point is that future readers can understand the page without decoding names. Similar cleanups are being done in the report, document and search code.

The planning page builds the daily view from several locals. It loads the active technicians once, sorted by ad_soyad, and those drive the per-technician daily lists in gunlukKayitlar, the capacity total, the "Aktif teknisyen" statistic and the card loop. A local helper wraps every write: it runs the action through KayitIslemleri.Dene. If that succeeds it announces a "servis_kaydi" change, and it calls b.Yenile either way. Inside each card, one list gathers the table rows, and a string picks "kirmizi", "sari" or "yesil" from job count against capacity.

Nothing is broken. The problem is readability. "tekns" is a clipped plural. "satirlar1" has a numeric suffix that suggests other numbered lists exist. "enErgin" has no clear meaning for a colour value. The worst is "Kayit": the same word is used as a type elsewhere in the project (for example "is Kayit cMu" in the search code), so a reader sees Kayit(() => ...) and may take it for a constructor. Renaming it to the verb Kaydet ("save") makes it read as an action, which is what it is. I'll use teknisyenler, isSatirlari and kapasiteRengi for the others, which say plainly what each holds.

I considered pulling the helper out into a shared method or changing its signature. But it closes over b and app, and the aim here is names only, so it stays a local function with the same body. The capacity comments and the Math.Max(1L, …) logic stay as they are. The colour thresholds also stay: over capacity is red, exactly full is yellow, and anything below is green.

Every use has to change together. For the technicians list that means the ToDictionary call, the capacity Sum, the count statistic and the foreach. For the helper it means the assignment click handler, the local Rota function, the "Atamayı kaldır" button and the "Randevu mesajlarını kaydet" button. The row list appears in its Add call and in the Ui.Tablo argument. The colour appears in the Ui.Rozet call. I need to check that Kaydet does not shadow or clash with any existing member or static method in this class; a compile will show that. The Rota local still captures tid and sid per iteration, so per-button behaviour does not change.

Edge cases are only about name resolution. Before the rename, a bare Kayit inside the lambda might have resolved oddly next to the type Kayit; after it, the call is unambiguous. The loop variable t and the lambda parameter i in the table click handler stay as they are. The rename must not touch them or the outer i in the row loop.

There is no behaviour to test beyond what already holds. A build plus a quick run of the planning page should show the same statistics and cards. Assigning a job, reordering it up and down, removing an assignment and saving appointment messages should still refresh the page and notify "servis_kaydi" listeners. A technician with exactly gunluk_kapasite jobs should still get the yellow badge, and one over capacity should still show "Kapasite aşıldı" in red.